The loop variables in the debris-cleanup event scripts have throwaway names: gg1, gg2, startg, c1 in ZQingLiZaWu_B, and item1 in ZQingLiZaWu. They say nothing about what each loop walks over, such as a debris piece, its rigidbody child, or a collision event. That makes setup and reset code harder to read and review. These names should say what each loop holds, and the two sibling scripts should read the same way. Game behaviour must not change at all.

In Start, ZQingLiZaWu_B first walks ZaWu, looking up a "ZaWurigbody" child on each piece. It then walks the collected ZaWuRigidbody objects to record their original local Euler angles and positions, make them kinematic, and gather their CollisionEvent2 children. After that it sets itself as parent on every child CollisionEvent. Later, when start and isReset are both true, it walks ZaWuRigidbody again to turn kinematic off. The loop variables gg1, gg2, c1 and startg say nothing about these roles. I'll rename them to piece for the ZaWu entries and body for the rigidbody objects, both in Start and in the reset block. The parent-setting loop becomes c, to match the earlier loop over LineBottomCollision.

Reusing c, and reusing body in two places, is fine here. Each foreach variable is scoped to its own loop, and none of these loops nest. So there is no shadowing and no clash with the tempTrans local or any field. I'm not touching the loop bodies or their order, or the existing comments about skipped pieces and kinematic-until-start. Only identifiers change.

ZQingLiZaWu has the same pattern, with item for its first loop and item1 for the parent-setting loop. I'll rename item1 to item there, which is legal because the earlier loop's variable is out of scope by then. Nothing new needs testing. Compiling proves the renames are complete. Running a reset cycle should still restore positions, set bodies kinematic before the start, release them once start and isReset are true, and parent every CollisionEvent as before.